Several UI screens, including the tournament reward preview, build their cell prefab paths and one prototype table index with a "Velnovik" segment that does not match the real asset names. The prefabs do not load, so these screens cannot show their rows. The paths and the index need to point at the real assets.

In TournamentRewardUI.OnLoad, objCell is loaded from "Prefabs/UI/Control/TheBiWuVelnovikLiYuLanCell" with `as GameObject`. If that load fails, objCell is simply null, and every cell created later in OnLoadData fails. The rows come from GetPrototypeList using EnumPrototypeTableIndex.TheBiWuVelnovikLiYuLan. That name carries the same unclear "Velnovik" piece where the surrounding pinyin naming calls for "Jiang". The fix is to use "Jiang" in the path, giving TheBiWuJiangLiYuLanCell, and to use TheBiWuJiangLiYuLan for the enum member. That rename has to happen in the enum declaration as well, and every other reference to the old member needs a look so the build still compiles.

The same bad segment appears in many other screens: OfficialEventsLoginUI, RewardCenterUI and its cell, LegionVisitsRewardsUI, HeroChangeUI, DivineUI, PVELevelUI, MeltChoseUI, TowerRewardUI, TheItemSwallowUI, TheItemSellUI, BuyHeroSuccessUI and ShopUI. I fix them all together rather than adding aliases or fallback loads, because the prefab names themselves are correct. A test should load each corrected path and assert the result is non-null. It should also check that the renamed index still returns the reward preview list.